The main city has no statue for last week's most worshipped war god. A statue should stand there in the quality of the god's level and show the player's name, with the legion's name below it. It should replace any earlier statue, so that only one stands at a time.

NpcMgr has no way to place the war god statue. Callers that learn last week's winner, probably from a server message that still needs checking, would pass the quality from the MarsInfo table, the player name and the guild name. I keep a single GameObject field for the statue. Each call destroys the old statue before creating the new one, so repeated updates never stack statues in the city. I load one prefab per quality through CommonTool.AddGameObject. The "Prefabs/Npc/FightIdol_" path is a guess and needs checking against the real assets.

For edge cases: if no prefab loads, the field stays null and I return. If the prefab has no ModelInfo, or its goHUD is missing, I skip the name. An empty guild name shows only the player's name; otherwise the guild name goes on a second line. A test should check that a second call leaves exactly one statue in the city. It should also check the name text both with and without a guild.